The backup duration label in BackupViewModel stores its time span in a local called `take`, which reads as a verb and does not say what the value is. The name should make clear that the value is the elapsed time. Output must stay exactly the same.

The duration helper returns an empty string when either BackupStart or BackupFinish is missing, or when the finish is before the start. Otherwise it subtracts the two values and formats the result. Of one hour or more, it shows whole hours plus the Minutes component. Of one minute or more, it shows rounded total minutes. Below that, it shows the Seconds component. The local holding the difference is named `take`, which is unclear, and the formatting expression repeats it six times, so a descriptive name helps readability. I rename it to `elapsed`. I am not restructuring or extracting anything, because this is only a naming fix.

Nothing outside this method refers to the local, so nothing else needs to change. Behaviour must stay identical, including the two leading spaces, the `:0` format on the rounded minutes, and the thresholds. An existing or new test should pin down the examples in the comment: 1 h 5 min 30 s gives "(1 h 5 min)", 90 s gives "(2 min)", and 45 s gives "(45 s)". It should also cover the empty result when the finish is before the start.